When a post-processor config is saved and loaded again, the rotary axis points and directions come back as all zeros. The X/Y/Z values must survive a save/load round trip so that the machine kinematics still work after a reload.

The loader calls JsonSerializer.Deserialize<PostConfig> with default options, and the saver uses options that only set WriteIndented. System.Text.Json handles public properties by default and skips public fields. Vector3 keeps its X, Y and Z in public fields, so any Vector3 in PostConfig, such as the rotary axis points and directions, is written as an empty object and read back as zero. Scalars and strings that are properties already round-trip, which is why only the vectors break. I am turning on IncludeFields in both directions, because changing only one side still loses the data. The other choice is a custom Vector3 converter. That is more code, and IncludeFields already gives X/Y/Z keys.

Any public fields on PostConfig will also be serialized now. That is probably harmless, but I should check. Old files that hold empty vector objects will still load as zero, and I can't get that data back. Reading a missing file or a null still falls back to defaults. A test should save a config with non-zero axis vectors, reload it, and assert that the components are equal. It should also check that the JSON text has X/Y/Z keys.